The XY legend box drawing code is hard to read and maintain because it reaches into the legend box and its layout through members and helpers with opaque names. Examples are the box origin fields, the category and series-title colours, the icon dimensions, and the frame-drawing, label and entry-layout helpers. Anyone tracing why an item lands in the wrong place or takes the wrong colour has to guess what each one means. The code should refer to these through descriptive names, matching the polar and other legend renderers. Rendering output must stay exactly the same.

Today the XY legend renderer reads the box origin from `m_layoutInfo.rbklp` and `m_layoutInfo.rbkwo`. It draws the frame with `rbjkf`, emits category titles through `rbjju` coloured by `rblrq`, and defaults item text colour to `rbliu`. It passes `rbliz` and `rblja` as icon width and height into `rbjzf`. For the row-wise path it computes per-entry positions with `rbjji`. For the column-wise path it uses `rbjjj` and draws intensity scales with `rbjjk`. It gets the mesh fill style from `IntensityMeshSeries.rbnmw`. None of those names says what it does. Only the argument position or the surrounding comments hint at meaning, and some comments still point at names like `rbkqd` and `rblrr.rbkwr` that are just as unclear.

The need is readability, not behaviour. The renamed members already exist on the legend box and layout under meaningful names: `X`, `Y`, `m_colorCategory`, `m_colorSeriesTitle`, `m_iIconWidth`, `m_iIconHeight`. The helpers become `DrawLegendBox`, `AddLegendEntryLabel`, `CalculateLegendEntryLayout`, `CalculateLegendItemLayout` and `GetSurfaceMeshFillStyle`. The polar and the general legend renderers are being moved to the same names at the same time, so this file should follow. Otherwise the three legend paths end up speaking different vocabularies. I keep the calls and their argument order exactly as they are. A rename must not silently swap two same-typed ints such as X and Y, or icon width and height.

I considered leaving some references alone because not every member has a settled name yet. `rbjjl` and `rbjzf` keep their current names for now. The column-wise intensity-scale call moves from `rbjjk` to `rbkck`, whose purpose is still unclear from its name. I need to check that its parameter list lines up one for one with what `rbjjk` took. It has to accept both an `IntensitySeriesBase` and a `PersistentSeriesRenderingIntensityLayer` as the third argument. The two layout helpers are now called without `this.`, which probably means they are static or otherwise reachable that way. I should confirm that the compiler binds to the intended overloads.

There are two asymmetries between the paths, and both must survive. The row-wise path passes `hasIntensitySeries` into its layout helper, while the column-wise path passes `onlyIntensitySeries`. The column-wise path also only lets series title colours override the default for `SeriesBaseXY`, leaving intensity layers on the box default. The row-wise path lets intensity layers take their title colour. The existing comments describe both differences, and I do not normalise either here.

Other call sites need a look. The pie legend code still calls `rbjji` with `layout.rbklp` and `layout.rbkwo`, even though its colour lookup already moves to `m_colorSeriesTitle`. Either those older names remain available, or that file needs the same treatment. Whichever it is, the build must stay consistent. The polar renderer also switches sector ordering to `m_iLegendBoxOrderIndex`. That is outside this file, but it is part of the same naming pass, so I should make sure nothing here depends on the old field.

A test should pin down that rendering is unchanged. For an XY chart with a mix of ordinary series, intensity grid and mesh series, and intensity layers, plus category titles, the legend should produce the same frame rectangle, item, title, checkbox and scale positions, and text colours as before. This should hold in both row-wise and column-wise layouts and with `m_bUseSeriesTitlesColors` on and off. A user-dragged box, where no offset applies, and an empty legend that draws only the frame are worth covering too.